The ortho visit window loses work without warning. Typing in the comment or diagnosis, ticking checklist or diagnosis items, and drawing on the sketch never trigger the "保存しますか" prompt, so closing or switching records silently discards them. Creating a record from the date selector can take its date from the wrong picker. Changing a record's date twice leaves files behind under the first date. In the printout, a checklist tag with no stored value wipes out the whole text item instead of showing "□". The window also has to build against the current shared library. All of these need fixing.

Today DataChange is set to True only by the combo handlers and by the date change. CheckAndSave looks at nothing else. Text typed into the comment and diagnosis boxes, ticks on the checklist and diagnosis check boxes, and strokes on the sketch control IC never reach that flag. IC keeps its own DataChange, but it is never read here and never cleared on open or save. So CheckAndSave returns without asking, and those edits are lost.

I don't want to wire a handler onto each text box and check box, because that breaks as soon as someone adds a control. Instead I'll attach routed-event handlers on MainGrid for TextBoxBase.TextChangedEvent and ToggleButton.CheckedEvent and UncheckedEvent, and each one sets DataChange. These are routed events, so anything inside the grid is covered. Filling the controls in OpenData raises the same events, but OpenData already clears DataChange as its last step, so loading a record stays clean. That is also where IC.DataChange should be cleared. DataSave should clear it after a save, and CheckAndSave should check either flag. OldDate also has to be reset in OpenData. Otherwise a date change that was abandoned on one record could make a later save delete files for the wrong date.

On the date itself: the date-change handler records OldDate from tDate.Text every time. After two changes, it points at the intermediate date, which has no files, and the files saved under the original date stay orphaned. OldDate should be set only when it is still Nothing. When a new record is created from the selector dialog, Shinryobi is taken from UI.SelectedDate even though the lookup just used WDS.SelectedDate. It should come from WDS.

In the print routine, when a checklist key has no entry in OI.Chk, the code runs ReplaceText and then sets s = "□". That throws away the rest of the item's text. Dropping the assignment lets the replacement alone do the work, which matches the ticked and unticked branches.

Some of the remaining work is about building against the shared code. The bare Drawing.Bitmap, Drawing.Font and Drawing.ColorTranslator references are probably ambiguous with the WPF namespaces, so I'll qualify them as System.Drawing. WpfScreen gains GetScreenFrom(Window), and I'll use its Bounds for the 1599 px check in place of DeviceBounds. That helper takes the window handle, which should exist by the time Loaded fires. The tanto combo should be filled with TantosyaEnum.Dr. The saved PDF's image record should carry ImageTypeEnum.PDF. DataSave should set TpAllNewFlg so the patient's pictures, the sketch among them, are shown anew on close; how that flag is consumed still needs a look. AgeItem and GetAge2 are unused, so they can go. I'll check that nothing else in the project calls them.

A test should pin several things down. Opening a record must not mark it changed. Typing a comment, ticking a check box, or drawing on IC must make closing ask to save. Saving must clear the prompt. Two successive date changes followed by a save must remove the files under the original date. A new record picked via WDS must get that date. A print with a template containing text around an unstored #C tag must keep the text and show "□" in place of the tag.